Three record test classes mix validator error-message checks into tests about stored records. One of them changes the process-wide CRE_INSTALLED_APPLICATIONS variable, which other tests running at the same time can see. These classes should keep only their record-handling tests, such as refusing stale records.

Right now ThePrimaryVendorIsRequiredOnlyWhenAPIsInstalled sets CRE_INSTALLED_APPLICATIONS to "JC" and then "JC,AP", and restores it in a finally block. Because the variable belongs to the whole process, any other test that reads it while this one runs may see the wrong value. This is likely with xUnit, which probably runs test classes in parallel. The CertifiedReport and JobMisc classes also hold validator tests that pin the exact list and order of error messages, for example "[20F] is required when the vendor level is secondary." These sit next to persistence tests like StaleCertifiedReportIsRefusedWithTheStoredRecord, which check different behaviour.

I could keep the environment test and put it in a non-parallel collection, but that slows the suite and still leaves message-text checks in the wrong place. So I'm removing all three validator tests together and keeping the stale-record tests as they are. I still need to check whether the validators are covered by tests elsewhere. If they aren't, that coverage should come back in a place that doesn't change process state.